Building a level fails or comes out wrong in several cases. When the floor does not sit at z 0, it is placed and sized incorrectly. A level chosen for the pup's golden bone throws if none of its segments has a pickup path. A pickup path with a single bone puts that bone at an invalid position. A level whose skin cannot be loaded throws instead of building. Each of these levels should build without exceptions. The floor should lie four units below the first segment and run to the end of the last one. A level with no pickup paths should simply get no golden bone. A single bone should sit at the start of its path. A level with a missing skin should keep its placeholders and have no floor.

In FloorMeshGenerator.CalculateSegments, lastPos starts at transform.position.z and each quad's origin starts from transform.position. The vertices are then turned into world space through the transform, so the object's position is counted twice. The loop also stops at entireFloorLength as though that were an absolute z. A floor placed at z 10 with length 50 therefore gets shifted and cut short. I will build the quads in local space, starting at zero and running for entireFloorLength. That way position and length are independent. The doc comment needs to change to match, including the rule that a non-positive length produces no segment. LevelManager's snapping code sets the floor under the first segment and sets the length from the last one. It probably keeps working once the generator stops adding its own position.

The golden bone guard in LevelManager indexes SegmentsWithPickupPaths with Random.Range(0, Length). An empty array gives 0, and that index throws. I will only pick a segment when the array is non-empty and otherwise leave randomLevelWithPickupPaths at -1. Spreading bones along a path divides by pickupCount - 1. With one bone that is infinity, and 0 times infinity is NaN. The same division sits in PickupPath's spacing. In both places a count above one keeps the current step and otherwise the step is zero, so a lone bone lands at the path start. While I'm in InstantiateOrbPaths, an empty path currently returns and silently skips every later path. It should continue to the next one instead.

LevelManager dereferences levelSkin in two places: when it instantiates the floor prefab and when it sets up the sky object, skybox and fog. LevelSegment also loads "bone_" + levelSkin.name. I could substitute a default skin. But placeholders already exist in the segments, so the simplest honest result is to keep them. Without a skin, the level gets no floor generator, the floor snapping is skipped for the first and last segment, and the sky setup returns early. The bone prefab is left unloaded, and orb paths are only instantiated when a bone prefab is present.

The tests should pin down the following. With three segments the floor's world vertices span y of -4 and z from 0 to 200. A floor instantiated at z 10 with length 50 spans z 10 to 60. A start-segment path set to one bone yields a single ScoreCollectable at (0, 0, 20). Building the golden-bone level from segments without paths gives two segments, no GoldBoneCollectable and no exceptions. Pointing the desert skin at a missing path builds three segments that still have their placeholders and no FloorMeshGenerator.